Reading a parent navigation property on a bank account model crashes when the referenced row no longer exists. The properties are GLChartAccountChartFK, BankBankFK and CustomerBankAccountCustomerBankAccountFK, and the same pattern appears in other models. A dangling key can come from a deleted chart, bank or customer bank account, and the lookup then throws an indexing exception. Callers already treat null as "no parent", which is what they get when the key is below 1. A missing row should give them null as well, not an exception. Existing rows should load and be cached as they are today.

Each getter returns null when its foreign key is below 1. Otherwise it runs a DTO lookup, such as DTO.GLChart_X, DTO.Bank_X or DTO.CustomerBankAccount_X, with a query filtered on EntryID. It takes element [0] of the result and stores it in the backing field. If no row matches, the result is empty and [0] throws before anything is assigned. One stale key therefore breaks any code that merely touches the property, including serialization of the whole object. The other models follow the same pattern and fail the same way, so I want to fix them consistently.

I plan to replace the [0] indexing with FirstOrDefault(). This returns the first row when one exists, which keeps current behaviour, and returns null when the result is empty. That matches the null callers already handle for keys below 1. I could check Count before indexing or wrap the call in a try/catch, but both are noisier and would need to be repeated in every getter. FirstOrDefault needs System.Linq, so I add that using where it is missing. Two points still need a look: whether a file without the import already has it, and whether every *_X method returns something that implements IEnumerable of the entity.

One edge case matters. When the lookup returns null, the ?? on the backing field leaves it null, so every later read runs the query again instead of caching the miss. That only costs a repeated lookup and does not cause a failure.

A test should cover three cases: a key pointing at a missing row returns null without throwing, an existing row returns the loaded entity and repeated reads give the same instance, and a key below 1 still returns null.